The collection base class now exposes uniformly named overridable hooks: CompareItems, GetItemName, GetItemValue and similar. The foreign-key collection in this file still overrides the old per-class names, Compare and GetKey, so it no longer plugs into the base. It needs to override the new hooks while keeping its current behaviour and its existing method names.

Right now the foreign-key collection overrides Compare and GetKey. Compare always returns 0, so every pair counts as equal and insertion order is all that tells items apart. GetKey always returns null. The base class's abstract members are now named CompareItems and GetItemName, so these overrides no longer match anything. The same mismatch shows up in the primary-key, table, index and DataRow2-based collections, some with their own odd names such as My, gK or CompareColumns.

I'll follow the pattern used in those other collections. I add thin overrides of CompareItems and GetItemName that forward to the existing methods, and turn Compare and GetKey into plain, non-override members with the same bodies. That way any caller using the old names still compiles, and the base class reaches the same logic. I'm not renaming the bodies outright because that would break such callers. A test should check that CompareItems still returns 0 for any pair, that GetItemName still returns null, and that sorting keeps insertion order.